Saving a SupportData entity whose UniqueIdentifier or DefaultLanguage is null fails when its rows are turned into data records for the bulk write. Nullable fields should be stored as database NULLs, as the other optional columns already are. That way such entities can be persisted.

Right now the record builder writes MappingID and SubProcedureTypesId conditionally, calling SetDBNull when they are absent. UniqueIdentifier at ordinal 4 and DefaultLanguage at ordinal 6 are passed straight to SetString. A null string there most likely throws, or at least cannot represent NULL, so any entity missing those values breaks the whole enumeration. The fix is to give both fields the same null check the neighbouring columns already use. I'm not defaulting to an empty string, because that would quietly change the stored data. The ordinals and PersistOrder at 7 stay as they are.

The same unguarded pattern repeats across many sibling entity record builders in this namespace. The column positions differ in each (for example 6/7, 7/8, 5/7), so each one needs the matching fix at its own ordinals. A test should build records with either field null and confirm the record reports DBNull at those ordinals. It should also confirm non-null values still round-trip unchanged.